Cards with three fans break the fan view: filling the fan index list reads past the two-entry mapping table. Separately, in fixed mode the displayed speed comes from the stored curve, but Apply and Save may send a different, stale percentage. Both should work correctly.

Today the loop filling _FanIndex runs up to Vga_Controler.Current.FanCount and indexes m_nFanRealIndex directly. The comment says that table has two entries, so a card reporting three fans indexes past the end, which probably throws and leaves the fan setup half done. The two mapped entries belong to the toggle buttons. I'll keep the mapping for indices the table covers and let any further fan use its own index i. I could grow the table instead, but it only describes how the toggles are remapped, and the extra fan has no toggle. A test should pin down that FanCount of 1, 2 and 3 yields the expected _FanIndex contents.

In the fixed-mode case, ViewSpeed is given _curve.curve[0].Speed, but _Percent is never set there, so it keeps whatever it held before. My assumption is that Apply and Save send _Percent. That would mean they send a value that differs from the one on screen. I'll assign _Percent from the curve's first speed and pass _Percent to ViewSpeed, so the view and what gets sent always agree. Any other code that sets _Percent to the stored fixed speed still needs a look.